The leaderboard tests reach the UI through back doors. They open Top100Window directly. They switch between the global and local boards by setting toggle flags and calling OnToggleChange by hand. They invoke row handlers directly, and they patch the ManagerInfo and PlayerCell prefabs from inside the test. So nothing shows that a player can actually get there. The tests should drive the real taps instead: the main menu's rating entry, the two toggles, a row, and the profile's tabs. The manager's own profile, opened from the club name in the HUD with its rename button, also needs coverage.

Today the leaderboard test opens Top100Window with TestGame.Open, as if the window simply appeared. Switching boards means writing isOn on the _globalToggle field and then calling top.OnToggleChange() directly. Opening a profile is a direct rows[0].OnClick(). Before that, WireProfile reaches into the ManagerInfo prefab. If the prefab has no tab buttons, it makes two bare ManagerInfoTabButton objects. It also gives the PlayerCell prefab a PlayerCellData with a ShirtItem child. All of this proves the handlers work, but it does not prove that a menu button, toggle or row is wired to them. A broken binding in the scene would pass unnoticed.

The cause is that the test prefabs lacked the clickable wiring, so each test patched its own gaps. That shared prefab setup is now moving into the Prefabs registration. It registers Top100Window, TopPlayerElement with a click on OnClick, ManagerInfoWindow, and PlayerCellData with its Shirt child. Because of that, WireProfile is redundant here and can go entirely. Keeping it would risk double-wiring and would hide whether the central setup is complete. It would also be odd to keep one test file patching prefabs when the world tournament and match centre tests are dropping their own wiring helpers the same way.

I switch entry to TestGame.TapMainMenu("MenuRating") and then fetch the active Top100Window from the WindowsManager. For the toggles I tap _localToggle and then _globalToggle, rather than flipping isOn on one toggle. That checks the toggle group actually drives the board. After returning to global I now assert that rivalClub's name heads the list again. Otherwise a toggle that did nothing would go unnoticed. The row is tapped through its "OnClick" binding. The profile wait and lookup move into a small Profile() helper, because two tests need it now.

On the rival's profile, one new thing to check is that _changeNameObj is inactive, since renaming belongs only to one's own profile. The squad cell count used to be read straight away. Now the test taps the second tab button first, then checks that _teamPanel is active and _profilePanel is not, and only then counts _cells. That pins down that the line-up tab really swaps panels. It relies on the prefab having at least two _tabButtons. The central registration probably covers that, but it still needs a look, because an index past the end would fail loudly rather than quietly.

The new test covers the own-profile path. It taps "OnTeamInfoClick" from the HUD and expects a profile whose _managerTeamName matches Game.DetailedProfile.DisplayName and whose _idText matches its ProfileId. The profile panel should be the visible one by default. _cells should count Game.State.Team.PlayersCount, so the squad is filled even when its tab is not shown. Then a tap on "OnChangeNameClick" should leave a TeamRenameWindow active. Both tests end with CloseWindows so the next one starts from the main screen.

The tests should pin down the real entry points: the main menu rating button, each toggle, a row click, the tab swap, the HUD team info tap and the rename button. They should also check the visible results: which panel is active, whose name and ID are shown, the squad size, and whether renaming is offered. The Text helper stays as it is.